The test harness's GameHost forces the server table to initialize by reading one specific server entry and calling ToString on it. That ties the harness to that entry existing and being non-null. The harness should make sure the server table is set up without depending on any particular entry.

Right now the GameHost constructor evaluates Servers.Game1.ToString() and throws the result away. The only point of that line is to run Servers' static initialization before Reset() and the rest of the setup. As a trick it is fragile. If Game1 is renamed or dropped from the server list, the harness stops compiling. If Game1 is ever null, the constructor throws a NullReferenceException that has nothing to do with the test. Pointing the line at a different member would have the same problem, so I'd rather state the intent directly with RuntimeHelpers.RunClassConstructor(typeof(Servers).TypeHandle).

That call runs the type initializer at most once, so building several GameHost instances stays harmless. A failure inside Servers' static setup still surfaces as a TypeInitializationException, as it would on first access. The call has to stay before Reset(), since Reset probably relies on the initialized server state. This needs System.Runtime.CompilerServices imported. A test should construct GameHost twice in a row and check that Servers is initialized by the time setup continues, without naming any single server entry.